In CassiniHelper's transition code, the local that holds the chosen picture-in-picture bounds is named `pip_`. The trailing underscore makes it look like a field or a leftover. That makes the sign-based side selection harder to follow. Give it a clear, descriptive name and leave the interpolation and coda behaviour exactly as they are.

Right now the method picks a bounds value by the sign of `value`. It uses `_pip1` when `value` is positive and `_pip2` otherwise. It stores the result in a local named `pip_`. That local supplies the target centre x and y for `SquaredInterp` against `_fullscreen.center`. In the `_coda` branch it also supplies x and y directly. Width and height always come from `_pip1.size`, as the comment says. The name `pip_` sits next to fields like `_pip1` and `_pip2`, and the odd underscore suggests a member or a half-finished edit. I'll rename it to `pipBounds`, which says what it holds.

This is a rename only, so every use of the local has to change together: the two interpolation calls and the two assignments in the coda branch. It is local to the method, so nothing else in the project should refer to it. Behaviour must not change, including the case `value == 0`, which still picks `_pip2`. A test, if one exists, would check that the rectangles come out the same for positive, negative and zero values, with and without `_coda`.